Nothing in the test suite checks what survives a restart of the console. Closing the main window and answering Yes should write the startup layout and configuration files (XStartup.xcad and XStartup.xcfg), and the next start should read back the same windows, controls and settings. Choosing Chinese from the language menu should ask the user to restart, and the next start should come up with Chinese menus. Both paths can break silently, because no test covers them. I want tests that prove each one works, and each test must leave the real startup files and language as it found them.

The existing tests build a frame with Start.Frame, drive it through Click and the Answers helper, and tear it down with Start.Stop. None of them closes the frame for real and then builds a new WndFrame, so the write on close and the read on start are never tested together. I want an end-to-end check. A unit test on the file writer alone would miss a mismatch between what the writer saves and what the constructor loads.

To compare layouts I need a plain text form of a Doc. I'll walk every window in wnd up to nWndCount and every control up to CtlCount(), and join their raw parameters with GetParamRaw. For controls I'll add strType as well, and then the config parameters. Comparing raw strings avoids parsing and catches any value that changes on the round trip. In the close test I set a config value that differs from the defaults, strDelayTemp to 31, and make a couple of menu changes through Click. I take the layout text and the write time of the .xcad file, then call Close with bMsgOK true so the save prompt gets Yes. After that I pump DoEvents and dispose the frame's ports so the next frame can open them. I assert that the write time moved forward. Then I construct a new WndFrame directly, because that is what the start does before any window is shown, and compare both the config value and the whole layout.

That test overwrites real files next to Application.StartupPath. So I back up both files first and restore them in a finally block, even if an assert fails. Otherwise one failed run would poison every later start.

For the language test I click the Chinese item and assert that exactly one message came up, the restart notice Start.Msg(49). Then I stop the frame, build a new one, and check that new Sys().Is_ch() is true and that the first menu's text equals Start.Msg(0). The language choice persists, so I have to put it back afterwards. I'll end with one more Start.Stop(Start.Frame()), which probably resets the language to the test default. I still need to check that Start.Frame really does this.